When a pressure level is forced, for a preview or a test, the sampling code records that forced level into the memory history and the journal as if it were real. Afterwards nobody can tell real pressure from simulated pressure. The history and the journal should hold only the pressure the machine actually reported.

Right now the sampling step in MonitorViewModel sets its local pressure from the Pressure property. Per the existing comment, that property returns the possibly forced level. The local value then goes into the HistoryPoint passed to _history.Record, and the journal picks it up the same way. The cause is plain: the recording path reads the displayed value rather than the measured one. The fix is to read memory.Pressure, the sample's own level, and leave the Pressure property alone. The UI should still show the forced level, since that is the reason it can be forced.

I also have to check the rest of this method. The journal and any pressure-based suggestions further down should use the local variable, not Pressure, or a forced level can still leak in. A test should force a level that differs from the sample, run a sample, and check that the recorded HistoryPoint and the journal entry carry memory.Pressure while Pressure still returns the forced value.